Searching backwards with cron expressions fails on a few ordinary inputs. A nearest-weekday day such as "30W" crashes once the search reaches a shorter month like February instead of skipping it. Lowercase month names like "jan" and zero-padded numbers like "05" also need to work. Scheduling should handle all of these like other valid expressions.

In FieldDayOfMonth, a value containing 'W' is matched by calling getNearestWeekday with the current year, month and target day. That helper builds a DateTime for the target day, which throws when the month is too short. For "30W" searched backwards from mid-March 2026, February has only 28 days, so the search dies before it reaches January. I could clamp the target to the month's last day, but that would invent a match that cron does not define. A plain "30" simply never matches February, so I keep the helper as it is and have isSatisfiedBy return false when targetDay exceeds DateTime.DaysInMonth. The helper's comment should then say that callers pass only days the month has.

Lowercase month names and a zero-padded "05" minute probably need parsing fixes elsewhere, and I still need to check those paths. The tests should pin 2026-01-30 for "0 0 30W * *" and 2026-01-01 for "0 0 1 jan *", both from the March reference. They should also pin 10:05 on 2026-12-20 for "05 10 * * *" from the Sunday reference.